The Compute Time of Concentration for Longest Flow Path tool no longer builds against the shared ApConfigGP code. When it refreshes the field lists of its drainage area, longest flow path and longest flow path Tc parameters, it calls GetApLayer but leaves the target-location argument blank. The tool should build again and fill those field lists exactly as before, with an empty target location. Other tools that call GetApLayer the same way should get the same fix.

In three places in the parameter-update code, the tool looks up the ApLayer for pLayer.TagName when a parameter value is not empty. It calls GetApLayer with an empty slot before the final True, then passes the result to UpdateGPParameterWithFields. Leaving an argument out like that only compiles if the parameter is Optional. The shared GetApLayer the tools now build against probably declares targetLocation as a required parameter, maybe ByRef, since the new four-argument overload builds a local "" and passes it in. So the empty slot is what breaks the build. The intended value was clearly an empty string.

I could make the parameter Optional in the shared code. But that code is shared by other tools and I would rather not change its signature for one caller. The new short overload does not help either, because it drops the trailing True these calls need. So I will pass "" directly in all three calls. If the parameter is ByRef, VB copies the literal into a temporary, and any location the callee writes back is ignored, which matches what the old calls did. The same blank-argument pattern appears in the station elevation and NHD trace tools, so those get the same treatment. Any other callers still need a search. To test: the project should compile, and each of the three parameters should still show the fields of its configured layer after a value is chosen.